Lifecycle selection modes for adding a WorkView object to its configured lifecycles are hard to reason about. The "manual"/"non-manual" names don't match what they select, and the service calls ask for create and activate modes that don't line up with them. Mode names should describe when the add happens, and the interface and its callers should agree, without changing which lifecycles are picked.

The mode only matters in GetClassLifeCycles. There, ManualOnly keeps lifecycles whose delay option is set, and NonManualOnly keeps those without it. So the old names really mean "deferred add" versus "add on create". The store path in the services passes GetLifeCycleMode.CREATE, and activation passes GetLifeCycleMode.ACTIVATE, which don't line up with the modes that filter uses. I'm renaming the modes to DeferredAdd and AddOnCreate. Then I'm pointing the store path at AddOnCreate and activation at DeferredAdd, which keeps the checkExistsFirst values of false and true.

On defaults, I'm keeping each one's meaning. The interface declaration maps ManualOnly to DeferredAdd, and the implementation maps NonManualOnly to AddOnCreate. The XML summary above the interface method still names NonManualOnly and still needs updating. The two defaults still differ, and that also needs a separate look. Other callers that pass the old names will probably fail to compile and need the same mapping. A test should pin down that the delay-option split picks the same lifecycles as before under each new name.